In the appointment view, any call to SetBusinessDays is thrown away as soon as the view changes, because each view change resets business days to all seven days. Cycling to the next view also lands on modes that SetAllowedViews disallowed. The business-day settings should persist across view changes, and cycling should visit only allowed views.

SetView currently begins by calling SetBusinessDays(startDay, 7) and then SetBusinessDays(0xFFFFFFF). Together these overwrite whatever business days the caller configured. The doc comment even states that earlier calls do not survive, so this is a documented limitation rather than an accident. I want SetView to keep the caller's business days and only recompute the range that depends on them and on WeekStartDay, so I'll call CalculateBusinessRange in its place. I still need to check that it derives the range from the stored business days and WeekStartDay the way I expect. The comment has to change to match, and the startDay local is probably unused after this.

The view-cycling code computes (Mode + 1) % 4 and ignores m_modeMask. I'll step forward through the modes and test each one against the mask. Because the loop is bounded to four iterations, a mask with only the current mode allowed ends back at Mode, and an empty mask also ends at Mode after a full wrap, so nothing loops forever. Tests should confirm that custom business days survive a SetView and that cycling skips disallowed modes, including across the wrap from Month back to Agenda.